When a payout is loaded, the cassette attached to it can come back as the wrong cassette or as none at all. The cassette should be resolved by the same cassette identifier the payout's bills use, in both payout lookups, so reports and reconciliation show the correct cassette.

Both payout loaders compute a cassette id, reload the full cassette with GetCassette, and assign it back to payout.Cassette. The second loader first fills PayoutBills from GetBillsForPayout. The id comes from payout.Cassette?.Id and falls back to the CassId of the first bill. GetCassette and the bills' CassId work with the cassette identifier. Id is probably a different key, or one the cassette model no longer uses that way, so the lookup can miss or load another cassette. The fix is to read the cassette's own identifier, CassetteID, in both places. That keeps the fallback to the bill's CassId consistent with the primary source. I prefer this to changing GetCassette to accept Id, because bills would then disagree with it.

The other paths stay the same. A null Cassette falls back to the first bill. No bills and no cassette still gives null. Other callers reading Cassette.Id need a check. A test should cover both loaders: a payout whose cassette's Id and CassetteID differ, a payout with no cassette but with bills, and one with neither.